Several cave behaviours have no test protecting them, and some are easy to break without anyone noticing. A melee swing should make the attacker lunge part of the way toward the player, not strike from where it stands. Open cells on the minimap should stay transparent rather than being painted. Holding Tab and dragging over the minimap, where there is no skill slot, must not raise errors. In a dialog, clicking an answer slot that is blank should do nothing at all. The existing cave tests should check each of these so a regression fails the build.

The cave tests already cover these areas but stop short of the details. The melee test puts talbot at Cave.P + right, presses LeftArrow and checks that exactly one SimpleAttack exists and that the player later loses hit points. It never looks at where talbot is during the swing. The minimap test checks green for the centre and the SpecRoom and black for a corner pixel, but says nothing about an ordinary open cell. The skill modal test only clicks Close, and the dialog test clicks Answer0 once the answers read "Конец" and two empty strings, without trying a blank slot.

I want each check to sit inside the flow that already reaches the right state, not in a new scenario. For the lunge, I wait 0.1 after the attack appears and require talbot within 0.01 of Cave.P + right * 0.7, which is 30% of the way toward the player. The later wait of 0.6 still has to see damage land, so the added time must not push past the hit. For the minimap, the cell at 33, 32, scaled by 4 on the texture, is open floor beside the centre, and its alpha should be 0. For the modal, holding Tab with the mouse at 400, 400 puts the pointer over the minimap, not over any slot. That is the edge case where a slot lookup could come back empty, and EngineLoop.Errors must stay empty.

For the dialog, I record DialogHandler's Text.text before clicking Answer1, which is blank at that point. The text must be unchanged afterwards and no errors logged. Only then does the existing Answer0 click go on to the skill window. If any of these checks fail, the game code needs a fix, probably a guard on missing slots or empty answers, and that still needs a look.